RuleViolationComparer.GetHashCode throws a NullReferenceException when an entry's RuleName, ObjectId or ParentId is null, although Compare accepts such entries. Entries with missing ids can't be used in hashed collections. Hashing should accept nulls the same way Compare does.

GetHashCode starts from M * M with M = 397. For each of RuleName, ObjectId, ParentId and InvolvedObjectCount it multiplies the running value by M and XORs in that member's hash. The existing comment even says that, unlike Compare, this method throws when RuleName, ObjectId or ParentId is null. So any dictionary or hash set that uses this comparer fails on an entry Compare handles fine. I fix it by using null-conditional access with a fallback of 0 for those three members. The mixing scheme and the InvolvedObjectCount term stay as they are, so hashes for fully populated entries don't change. I also update the comment to match.

A null hashing as 0 could collide with an id whose own hash is 0. That is acceptable, because hash codes only need equal entries to hash equally. Equality is probably defined through Compare returning 0, and I still need to check how Compare treats null against empty values so the two agree. Tests should cover entries with each member null, confirm no exception is thrown, and confirm equal entries give equal hashes.